When a technician types a COMPTE RENDU in a time entry on an internal activity (ITV9, for example) and saves it, the intervention's Formulaire tab does not show that report on return. If the technician then changes the status on the Recap tab (to Terminée, say) and the intervention syncs, the report should still reach the server. Today the form can hold the old descriptions and overwrite what the time entry saved. The report typed in the time entry should show in the form and survive the status change and the sync.

The time entry on an internal activity saves DescriptifDemande and DescriptifCompteRendu on its own copy of the intervention. When the intervention view model reloads from the offline copy, it takes the Statut and SousStatut across, and it clears ModifiedProperty if there were no prior edits. It does not take the descriptions. FormInterventionViewModel is only re-initialised in one branch. In the other branch the form keeps the strings it read earlier, so it can show a stale report and write it back on save. The current test only checks that a "label: COMPTE RENDU" appears and that the report is stored, so it misses this.

My fix has two parts. First, copy both descriptions from interventionOffline into the Entity next to the status copy, so the existing !hasModifications clear also covers them. Second, in the branch that does not re-initialise the form, ask the form to pick up the descriptions. I don't want to blindly re-Init the form or overwrite its fields, because that would lose an edit the user made in the form itself. So the form stores the values it read at Init and only replaces a field when the entity's value differs from that read value. A field the intervention left unchanged keeps the user's own edit.

The test should go through the Formulaire tab and check the editor holds the report. It should then finish ITV9 from Recap (Terminée, Valider, Non), confirm the TERMINÉE badge, and check the stored DescriptifCompteRendu. The check that PTG1 on ITV1 offers no DESCRIPTIF DEMANDE should stay. The regex on the screens should stay inside the Formulaire section so it cannot match an editor on some other screen.